The job tests for the app carry job numbers in their names and summaries. Examples are "J14-J19" in the media and profile class comment, "J8-J13" in the training class comment, and test methods named like J15_MediaView_VideoTourDetailsAndComments or J3_SignIn_AnEmptyFieldTurnsTheCommandOff. These numbers point to an outside numbering that the tests themselves do not explain, and the prefix makes the names noisier. The tests should instead be named only by what they exercise, such as MediaView_VideoTourDetailsAndComments, and the summaries should describe the area without the ranges. What each test does should not change.

The test classes in LMS.App.Tests.Jobs carry a job code in front of every test. In the media and profile tests, J14 is the library, J15 the media view, J16 creation, J17 settings and downloads, J18 notifications and J19 the profile. The summary comment lists the range "J14-J19", and the training class lists "J8-J13". The start-and-shell class uses J1 through J7 and J20, and the rule tests reuse the same codes. The codes tie each test to a numbering that lives outside the code, so someone reading the tests has nothing to resolve them against. The part of the name after the prefix already says what the job is, for example MediaView_ImageOpensInImageViewDialog or Profile_AvatarCroppedAndUploaded.

I strip the prefix and leave the rest of each name untouched. I considered renumbering or moving the codes into a trait attribute. Either choice would keep the dependency on an unexplained scheme, and nothing in the code asks for grouping by code. The descriptive remainder is the name that carries meaning, so keeping only that is the least disruptive option. In the summary comments I drop the "J14-J19" and "J8-J13" ranges and keep the prose as it is.

Names have to stay unique within a class once the prefix is gone. In the media class, the three J15 tests become MediaView_VideoTourDetailsAndComments, MediaView_ImageOpensInImageViewDialog and MediaView_AudioDownloadedPlayedAndDeleted, which stay distinct. The two J19 tests differ after the prefix as well. The rule class ends up with CommentLike_, FirstComment_, ClassContext_ and similar, all distinct. Across classes a clash would not matter for xUnit, since the class name qualifies each test. Some rule tests lose context when the prefix goes. ClassContext_HasNoMediaCreation, for instance, no longer signals that it belongs to the media library, but the class name MediaAndProfileRuleTests still groups it.

The rename reaches beyond this file. The training class, the rule class, the start-and-shell class and probably others in the folder need the same treatment so that no J-prefixed test remains. I still need to search the project for other references to these method names or codes. Likely places are CI filters that select tests by name, such as a --filter on "J1", test-plan notes, and any comments that cite a job code. A name filter keyed on a prefix would quietly match nothing after the rename.

This is a rename only. Bodies, the [Fact] attributes, the [Collection("Host")] grouping and the assertions all stay as they are, so the behaviour under test does not change. Nothing new needs testing. The check is that the project builds and that the same number of tests is discovered and passes under the new names.